When lightning strikes, the ghost light's radius grows, but platforms that fall inside the wider radius stay invisible unless the light itself also moves. A blast should reveal every ghost platform the enlarged light now reaches, including when the light is standing still.

In the ghost light's Update, DecayBlastRadius runs every frame. Receivers are re-queried through DetermineLightReceivers only on every third frame (Time.frameCount modulo _physicsFrameMod) and only when CachedTransform.hasChanged is set. The comment there even notes that a radius change alone, as from a blast, does not trigger a recheck. So a stationary light that gets hit by lightning changes _currentLightRadius and then never asks again which receivers it reaches. The platforms stay Invisible.

I'll remember the radius used in the last query and treat any difference from _currentLightRadius as another reason to re-query, still gated by the every-third-frame throttle. I'll update it right after DetermineLightReceivers runs. Forcing a query every frame would defeat the throttle. Calling DetermineLightReceivers from the blast handler would miss the frames where the decaying radius keeps shrinking. Because the radius decays every frame, this rechecks on every third frame while the radius is moving. That is acceptable.

The test places a platform four units away and lets the passive light settle, at which point the platform is still invisible. It then sends "local_lightning" without moving the light, runs some frames, and expects the platform to be Visible with its MeshRenderer enabled.